Many local variables in the structural parser's symbol-handling code have cryptic or misleading names. Examples are `@string`, `crtElementFullName`, `litesecondaryAncestor`, `liteam`, `lFile`/`lfile`, `pElement`, `dic`, `lService`, `cbName`, `sce`, `pFile`, `var`, `temp`, `ars`, `szs`, `myAssemblies` and `cachedKeysCopy2`. They make the logging, namespace-location, ASPX tag-prefix and assembly-handling code harder to read and review. Rename these locals so each one says what it holds. This is a readability cleanup only, and runtime behavior, public signatures and log text must stay exactly as they are.

The parser class has collected local names that read like abbreviations or placeholders. `@string` in the two logging helpers uses a verbatim identifier only to dodge the keyword. `crt` prefixes stand for "current". `pElement` and `pFile` mean different things in different methods: a namespace symbol in one, a generic symbol in another, a parsed file or a file proxy elsewhere. `lFile`, `lfile` and `lFiles` all mean a source file or files. `dic` is a tag prefix dictionary, `ars` is an array of assembly references, and `szs` is a list of friend assembly names. `cachedKeysCopy2` is actually the set of symbols that belong to the file being removed. `var` is a legal but unhelpful name for an implicit variable. None of this is a bug, but it slows every reader down.

I'll rename locals and one private method parameter. I'm keeping the names of public methods, fields and properties untouched, so nothing outside the file depends on the change. The parameter `lFile` in the private `AddQualifiedNamespaceLocations` becomes `file`. Because it's private and C# callers pass arguments by position, that rename is probably invisible to callers. Still, I should search the project for any named-argument use of `lFile` before I rely on that. The new names describe the value in its own scope: `message`, `currentFullName`, `liteAncestor`, `liteAttribute`, `namespaceElement`, `symbol`, `file`, `files`, `directiveReferences`, `prefixes`, `languageService`, `codeBehindName`, `serverControl`, `parsedFile`, `implicitVariable`, `namespaces`, `proxy`, `references`, `fileSymbols`, `key`, `assemblies`, `liteElement` and `names`.

The main risk with renames is a collision with a name already in scope. In the `SecondaryAncestors` loop the out parameter is already `secondaryAncestor`, which is why I use `liteAncestor` rather than something close to it. In the attribute loop the out parameter is `liteAttr` and the input is `attr`, so `liteAttribute` stays distinct from both. In `GetAspxNamespaces`, `file` is already taken, so the proxy becomes `proxy`, not `pFile` or `file`. In the root-namespace method, the local `file` must not shadow a parameter. I need to confirm the enclosing signature has no `file` parameter. In the symbol-removal loop, `proxy` already exists, and `symbol` and `key` need to be free in that scope too. In `ParseContent`, the outer `file` is a parameter and the parsed result becomes `parsedFile`, which keeps them apart. In `AddQualifiedNamespaceLocations` I rename the parameter to `file`, so I have to check that no local called `file` exists in that method body.

Each name also has to be replaced everywhere in its scope. In `LogSymbolAdding` that means the declaration, the `string.Format` assignment and the `SendLine` call. In the code-behind method it means both the `SupportsPartialClasses` call and the `IsWebApplicationFile` argument. In the server control block, all three ternaries use `sce`. In the friend-assembly getter, the name is used in both `AddRange` and `ToArray`. A missed use will simply fail to compile, which is a useful safety net. A shadowing mistake could compile and quietly change behavior, so that is where I'll be careful.

Log strings, format placeholders, the "MyLog1" channel name and the comments stay exactly as they are. The unused `firstFile` locals in the logging helpers are also left alone, since removing them would go beyond a rename.

A full build is the first check. After that, the existing parser tests should pass unchanged. Useful ones would cover qualified namespace locations for a dotted namespace name, ASPX tag prefix collection with duplicate prefixes skipped, and removing a file's symbols from `ProjectSymbols`. If nothing covers the location offsets, I'd add a test that pins the computed name ranges for a name like "A.B.C". That would show the renamed `namespaceElement` path still records the same ranges on each parent namespace.